The class-element files in Garvevex.Classes.Elements no longer build. Their `Future` alias points at a `ClassDataElement` type under `SolreTra.Tools.Garvevex.Classes`, but elements such as `Enum` need it to resolve to the type in the `Elements` namespace. The `Enum` element should build again with its `Text` property and constructor behaving as before, so the class-loading code and its tests can run.

Every element file, including `Enum`, declares `Future` as an alias for `Helpers.Future<SolreTra.Tools.Garvevex.Classes.ClassDataElement>`. The base type these elements build on probably lives in `Classes.Elements`, the namespace these files declare, so the alias names the wrong type. A using alias is not resolved relative to the enclosing namespace, so I have to write out the full path `Classes.Elements.ClassDataElement`. I could add a forwarding type under `Classes` instead, but that would leave two names for one concept. I'll correct the alias in each element file that carries it. Other element files that use the same alias still need a look.

While I'm in `Enum`, I'll change `String` to `string` on the `Text` property and in the constructor signature. Inside this namespace the bare name is resolved by lookup, which is probably ambiguous. The property-handler file now pins `String` to `System.String` for a similar reason. The keyword is always `System.String`, so behaviour does not change. `Text` still reads and writes the "text" attribute through `StringAttributeHandler`, and the constructor still passes a null `set` or `text` to the setters after the base constructor stores the content.

A test should load a small class XML and find a property through a superclass, with its bit dictionary entries intact. It should also check a common ancestor, an inheritance check, and a missing property returning null. Together these show that the element tree, wired through the corrected `Future` type, loads again.